The execution-warnings options can only turn a rule off for a category. Once a rule is disabled for an environment, nothing can turn it back on. A new options page should show a grid of categories against rules, with each cell toggling both ways. That way users can pick exactly which warnings fire for each environment.

Today the option group keeps the disabled rules as one semicolon-joined string of category/rule keys, and RemoveCategoryRule adds a key to that set. There is no inverse. The planned view model reacts to a checkbox change in the grid's DataTable. When the proposed value is false it calls RemoveCategoryRule, and when it is true it needs to call something. So I add AddCategoryRule, which takes the key out of the disabled set and rewrites DisabledRules. HashSet.Remove does nothing if the key is absent, so re-enabling a rule that is already on does no harm. The method also goes on IExecutionWarningsOptions, which moves next to the rule definitions.

The page also needs the rows, meaning the provider's categories. I expose a static GetAvailableCategories that asks ICategoryService for the provider's category provider, so the view model doesn't reach into ICategoryService itself. A test should add a category, untick one rule in the page, and apply. Then that category should lose only that rule, and Guid.Empty should keep all four.